The "can't reach this TV" message for DLNA casting is copied as a literal Chinese string in several places. Keeping every copy identical is easy to get wrong. Users should see one consistent wording wherever the TV can't be reached, and it should only need editing in one spot.

DlnaTransport.PostAsync returns a failure with status 0 and a hard-coded sentence when the control URI is null or its host is rejected by DlnaProtocol.IsControlHost. SendAsync's catch block for HttpRequestException, TaskCanceledException and IOException returns the same sentence. DlnaProtocol.Explain also repeats it for status 0. The Chromecast path in CastWire repeats its own failure text several times too. If one copy is edited, the user gets different wording for the same condition.

The fix is to give these user-facing cast messages one home in a shared message holder, CastOffer. Its Unreachable text will replace both literals in this file. I'm not making the transport call Explain(0, null) instead. Both calls would produce the same text, but Explain is about interpreting a SOAP response, and it's cleaner for transport failures not to depend on it. The status code stays 0, so callers that branch on it behave the same. A test should check that PostAsync with a null URI returns CastOffer.Unreachable, and that this matches Explain(0, null).